The color-ramp flyout in this user control misbehaves in two ways. If a user tries to open it before both ColorRamp and DocumentContext are set, there is no view model and opening fails instead of doing nothing. When the flyout is accepted, the lifecycle calls get mismatched: the view model that was activated on open is not the one that gets deactivated on close. Opening should be a quiet no-op until a view model exists, and accepting should deactivate the instance that was actually activated.

OnOpenFlyout sets IsFlyoutOpen and casts FlyoutViewModel to IActivate without checking it. Its own comment says FlyoutViewModel stays null until ColorRamp and DocumentContext are both set, so an early click dereferences null. I'll return early when FlyoutViewModel is null, which leaves the flyout closed. I'll also reword the summary so it no longer says Reset is assumed to have run. In OnAcceptFlyout, the null check around OnAccept is fine. The trouble is that Reset(this) runs before the deactivate, and Reset can swap FlyoutViewModel for a new instance. Deactivate(true) then hits the fresh, never-activated instance, and the old one is never deactivated. It can also hit null.

The comment there already admits the order problem. I could move the deactivate ahead of Reset, but the comment before Reset suggests the rebuild is meant to happen whatever the outcome of accept. Keeping that order and capturing FlyoutViewModel on entry is the smaller change. I'll deactivate the captured instance with a null-conditional call. Tests should check that opening with no ColorRamp or DocumentContext leaves IsFlyoutOpen false and throws nothing. They should also check that after accept the activated instance is deactivated and the new instance from Reset is not.